The virus game mode's infection handling is hard to read because of confusing variable names. In the collision handler, the hit player's infection flag uses the awkward name "hitted". In the infection routine, the parameter for the player who spreads the infection is called "infected", which suggests the opposite of its role. The loops that hide markers between infected players use meaningless names like itemInfected and itemInfected1. Please rename these so the code says who infects whom, without changing any gameplay behaviour.

In HandlePlayerCollision, the code looks up whether each of the two colliding players is infected. If exactly one of them is, it calls InfectPlayer with the infected one first and the healthy one second. InfectPlayer's first parameter is therefore the player spreading the infection, but it is named `infected`. That name fights with `playerID`, the player actually becoming infected, and with the `infectedPlayers` collection. The `-1` check on that parameter suggests it can be "no infector", and in that case no points are awarded for infecting or for outlasting. Calling that value `infected` makes these branches confusing. I'm renaming it `infectingPlayer`, and renaming `hittedPlayerInfected` to `hitPlayerInfected` so it matches the `hitPlayer` parameter.

The nested loop over `infectedPlayers` hides each infected player's marker from every other infected player's camera. `itemInfected` and `itemInfected1` say nothing about that, so they become `infectedPlayer` and `otherInfectedPlayer`. I considered restructuring the loop, for example updating only the newly infected player's pairs, but that would change behaviour and is beyond the request. This is purely a rename. The control flow, the point additions, the Blackout call, the FMOD sound and the GiveSurvivingPlayersPoints call all stay as they are.

InfectPlayer is private and keeps its parameter order and types, so no callers elsewhere need updating. Still, I should check whether anything in the class passes arguments to it by name, which would break with the new parameter name. Any such call probably sits in the lines between the hunks. Because nothing should change, no new test logic is needed. Existing coverage, or a quick play of the mode, should still show that the hitting infected player gets `infectPoints`, survivors get `outlastPoints`, and a `-1` infector awards neither.